Tidy up `ExampleClass` by removing a few statements whose results are simply thrown away. These are a redundant `.ToString()` on an empty string literal, bare `GetComponent<boxe>()` and `GetComponent<monomio>()` calls that are repeated on the next line, and an arithmetic expression assigned to a discard. They add noise and wasted work without changing behaviour, so the cleanup should leave runtime behaviour exactly as it is.

Reading through `ExampleClass`, I find several statements that do nothing useful. The reset loop over `ideale` keys calls `("").ToString()`, which is just the empty string again. After each `Instantiate` of `box` and `numgraf`, there is a standalone `tempob.GetComponent<boxe>()` or `GetComponent<monomio>()` whose result is discarded. The very next line fetches the same component again to set `pos`, so the first lookup is pure overhead. In the `gens` loop, `_ = (kk[0].Length + kk[1].Length + kk[2].Length) * 15 / 100;` computes a value that nothing uses. It is unclear what it was meant for, and `all` already holds the same lengths.

I prefer deleting these outright rather than caching the component in a local, because each instance only needs one lookup and the surviving line already does it. `GetComponent` has no side effects in the usual case, so dropping the extra call shouldn't change anything. The integer expression can't throw either. The `kk` and `all` arrays stay as they are. A check should confirm that the `ideale1` through `ideale30` preferences are still cleared to "". It should also confirm that each instantiated `boxe` and `monomio` still gets `pos` equal to its position plus `see`.